The marketplace state in MainViewModel repeats its magic strings in several places. These are the diet and species "all" sentinels, the sort option labels and the default view mode. Filtering and validation compare against those same literals, so a typo or a relabel in one spot quietly breaks filtering or the defaults. Each of these values should be defined once and referenced everywhere, with no visible change in behaviour.

Right now the field initializers hard-code "All diets", "All dinosaurs", "Newest listed" and "landing". The MarketplaceSortOptions array spells out all seven sort labels, from "Newest listed" to "Expiring soon". The species filter comparison in ApplyMarketplaceFilters already uses AllMarketplaceSpecies, while the diet side still compares against a raw "All diets". The diet setter also falls back to that literal. If any of these copies drifts, the "all" sentinel stops matching and the filter excludes every listing.

I'm pointing the diet default at DinosaurCatalog.AllDiets. DietFilters lives in that catalog, so the sentinel belongs there too. The species default and the seed entry of _marketplaceSpeciesFilters should use AllMarketplaceSpecies. The sort default and the options array should share named constants so the default is guaranteed to be one of the listed options. The "landing" view mode becomes a named constant as well.

The same pass cleans up nearby literals: the page size 6 becomes a named value, and so do the grows and prime-grows admin hard limits. It also shortens fully qualified names and renames the odd Adminion* client methods to PostAdmin*.

Tests should confirm that the default diet and species filters let every listing through. They should also check that an unknown diet value resets to the catalog sentinel, and that the default sort is the first entry in MarketplaceSortOptions.